The breadcrumb helper in the MVC controllers uses local variable names that say nothing about what they hold: lists named laundrySep and laundrySep2 collect breadcrumb link targets and crumb names. That makes the helper confusing to read and maintain, and it matches a pattern of meaningless names elsewhere in the codebase. The locals should be renamed so each one states what it contains: link targets or crumb names. Breadcrumb behaviour must stay exactly the same, including umlaut spelling-out, the empty link for "Hauptmenü", and the appended previous-page entries.

BCHelper fills two ViewBag arrays. SetBcNames stores the given names in BCNames. It also derives BCLinks from them, turning "Hauptmenü" into an empty link and spelling out umlauts and ß. SetBcLinks only builds BCLinks and maps "Hauptmenü" to empty. AddPrevious copies both existing arrays into lists, appends the text and a "controller/action[/id]" path, and writes both back. In every method the working list is called laundrySep, or laundrySep2 for the second list in AddPrevious. The name is unclear and says nothing about breadcrumbs, so a reader has to trace each list to its ViewBag assignment to learn what it holds.

I'm renaming purely for clarity. Where the list feeds BCLinks it becomes links. In AddPrevious, the list feeding BCNames becomes namen, which follows the German naming used across the project, and the BCLinks list there becomes links. With the names distinct, the "2" suffix is no longer needed to tell the two apart. I'm not restructuring anything, not even the repeated Replace chain or the duplicated "Hauptmenü" check. Pulling those into a shared helper would be a separate change and would blur a review that should show no behavioural difference.

Each rename is confined to a single method body, so nothing outside the class can depend on these names. The dynamic ViewBag keys BCNames and BCLinks stay as they are. That matters because views probably read them by name, and renaming a key would fail silently at runtime rather than at compile time. I have to check that every reference inside each method is updated. In AddPrevious the two lists must not be mixed up, or names would land in the link array. The other renames going in alongside this one, such as db for DBEntities, preislisten, fahrlehrerZahlungen and leistungsart, follow the same pattern of local-only renames.

A test should pin down the current behaviour. SetBcNames with "Hauptmenü" and "Geräte" should produce BCLinks of "" and "Geraete", and BCNames should be unchanged. AddPrevious with id 5 should append "Geraete/Edit/5", without an id it should append "Geraete/Edit", and the text should go into BCNames at the same index. Those results must be identical before and after the rename.